The UI test harness cannot yet drive a full dial-out. Visibility checks on the glyph grid fail against a form that was never shown. Dialing by planet or by glyph has to be spelled out click by click in every test. I want tests that cover dialing Abydos, partial or repeated glyphs, and unknown addresses to stay short and reliable.

The harness constructor builds the SGCComputerSim form but never shows it. The new dial-out tests assert that each glyph control is Visible after SymbolSelect is clicked. A control on a form that was never shown probably reports Visible as false no matter what, so those assertions cannot pass. I will call Form.Show() right after construction. It is the smallest fix, and it leaves the existing Click/Raise path alone instead of giving each test its own visibility workaround.

The tests also keep repeating the same sequences. I am adding two helpers. PickPlanet clicks PlanetBox, then "Page"+page, then "Planet"+n. EnterGlyphs clicks SymbolSelect and then each glyph's control, named glyph+"1". They compose the existing Click and add no logic, so a repeated glyph is passed through and the form decides whether to refuse it. The tests pin down three cases: the Abydos address fills slots 35, 33, 8, 22, 29, 24 in order; a repeat is ignored; and fewer than six glyphs never starts dialing.